On the map, the player avatar always shows the rooster, even after the player logs in with Facebook. Once logged in, the map should show the player's profile picture in place of the rooster, and the account test should cover this so personalisation doesn't quietly regress.

The account test already logs in from the settings and checks that FB.IsLoggedIn is true and that the map is the active scene. It never looks at what the map shows the player. I want it to load the map first and confirm the rooster exists under Canvas/PlayerAvatar. Then, after logging in, I wait about a second so the picture can arrive, and check two things: the Image under Avatar/Picture is enabled, and the Rooster object is no longer found. A single frame is probably not enough, since the picture load may be asynchronous.

The test scene setup builds the map canvas itself, so it needs to create the avatar hierarchy. That means a PlayerAvatar with a Rooster child, an Avatar child, and a Picture Image under it, wired to imageRooster, imageAvatar and image. I still need to check whether PlayerAvatar removes the rooster or only hides it. GameObject.Find skips inactive objects, so the null check passes either way.